Multi-city HotelBeds searches, where the city carries several comma-separated supplier codes such as "LON,LCY", return wrong results. If a CheckRates call ran earlier in the process, the search goes to the wrong supplier endpoint. Otherwise the per-city requests do not limit availability to each destination's hotels. The combined results can also lose or mix entries. A multi-city search should find every hotel of every listed destination exactly once, with correct prices, whatever ran before it. Cities whose hotels sit in more than one supplier destination depend on this.

In the search branch that handles a city, a multi-city code is split on commas, and `Parallel.ForEach` builds one request per code with `GetSearchRQ(CityCode)` and posts it with `GetSupplierRS`. Three things go wrong there. First, `HotelActionURL` is static and `CheckRates` points it at the checkrates endpoint. It is only reset to `BaseURL + "/hotel-api/1.0/hotels"` after the whole try block, just before the single-city call. So the multi-city loop posts to whatever URL was left behind, and after a CheckRates that is the wrong endpoint. Moving the reset to the top of the else branch, before the try, makes both paths use the hotels endpoint.

Second, the parallel bodies share state. Every iteration writes its response into the outer `searchRS` by ref, so one city's text can overwrite another's before it is parsed. Every iteration also appends to `RequestXml` and `ResponseXml` and calls `GetSearchRS` on the shared `response_multi`, `SupplierCount` and `ParseCount` with no synchronisation. I give each iteration its own `searchRS` local. I keep the network call outside any lock so the cities still fetch concurrently, and I serialise only the logging and the parse with a lock on `response_multi`. I would rather not drop the parallelism: the supplier round trips are the slow part, and the merge is cheap.

Third, `GetSearchRQ` accepts a city code but does nothing useful with it. The `<hotels>` element is only emitted when `HotelBedsHC` is set. Without hotel codes, every per-city request comes out identical and is not limited to that destination's hotels. That is why a city whose hotels lie in two supplier destinations gets wrong results. When no hotel codes are present and a city code is given, I load the hotel list for that destination from the content API through `GetHotelIdByDestCodeRQ(CityCode)` into `xmlDoc`. The existing loop already reads a `//hotels/hotel` document, so it can read this one unchanged. The `<hotels>` condition then widens to fire on either source. When `HotelBedsHC` is present, it still wins, because the new branch is only an else.

I need to check a few edge cases. `GetSearchRS` takes `response_multi` by ref. If it ever reassigns the reference, a lock on that same object stops serialising anything, so I should confirm it only adds to the object. The content API lookup may return a document with no `hotels` node. Then `SelectSingleNode("//hotels")` would be null and the request building would throw, and the existing catch probably just audits it. That still needs a look. The single-city path calls `GetSearchRQ` with no argument, so it keeps its current behaviour. `HotelActionURL` stays static; this change only fixes its value at the start of a search.

Comments need updating too. The one inside the multi-city branch refers to "line 85", which is brittle, so I will describe the merge in words. It should also say that each request has its own response text and is parsed one at a time. The summary on `GetSearchRQ` should explain that the city code limits the request to that supplier destination's hotels.

A test should pin the real sequence down. It runs a search and a `CheckRates` first, so the static URL is dirty. Then it runs a multi-city search for "LON,LCY", where city 20's hotels are 2001 in LON and 2002 in LCY. It asserts exactly two stays: "201|2001" at 360.00 and "202|2002" at 288.00. That covers the endpoint reset, the per-destination hotel lists and the absence of duplicates or dropped results from the parallel merge.